When the app detects an upgrade (a new installed version), the session-since-upgrade count resets to 1, but the since-install session count is not bumped for that launch. The upgrade launch then goes uncounted in lifetime sessions, and listeners get no change event for it. That launch should be counted like any other session.

In the upgrade branch of UsageManager, the code stores the new installed version, sets UpgradeDate to now, and writes 1 to PlayerPrefsKeyUsageSessionCountSinceUpgrade. It fires OnUpgrade and then raises OnPropertyChanged for SessionCountSinceUpgrade only. PlayerPrefsKeyUsageSessionCountSinceInstall is never written on this path, so the launch that triggers the upgrade probably never reaches the lifetime total. The else branch presumably increments it on normal launches, which still needs a look.

My fix is to write SessionCountTotal + 1 to the since-install key next to the upgrade reset, and to raise OnPropertyChanged(Property.SessionCountSinceInstall) beside the since-upgrade notification. Rebuilding the total from other counters would be more fragile than incrementing from the stored value. The namespaced Peldevio.Usage copy needs the same edit so the two stay consistent. A test should simulate a version change and check two things: the since-install count goes up by exactly one while the since-upgrade count is 1, and both property-change events fire.